MoneyShopManager exposes its singleton twice: through the public static field `instance` and through an `Instance` property that only returns that field. We are dropping such duplicate accessors across the project so each singleton has one way in. Once the property goes, the money shop slot no longer compiles, because every coin-pack button reaches the manager through `Instance`. The slot should use the manager's remaining accessor. Every button must keep calling the same purchase method as today, and the shop must behave exactly as it does now.

Today MoneyShopSlot wires its purchase button in four separate switch statements over EntryPoint. Each switch has cases for the free-coins or rewarded-video entries, which bind to methods on the slot itself. The remaining cases bind to one of the Buy_*coins methods on MoneyShopManager, reached through `MoneyShopManager.Instance`. The mapping from entry point to pack differs between the blocks. In one block CoinPack4 buys 5000 coins. In another CoinPack4 buys 60000, and CoinPack1 through CoinPack6 cover the range from 5000 to 250000. Any EntryPoint value without a case falls to the default and returns without adding a listener.

The need comes from MoneyShopManager. It declares `public static MoneyShopManager instance;` and, beside it, `public static MoneyShopManager Instance => instance;`. That is two names for the same reference. The property is being deleted as part of the wider tidy-up, and the same kind of tidy-up is going on elsewhere, for example in TutorialManager and StickmanAnimationController. Without the property, every `MoneyShopManager.Instance.Buy_...` reference in this file stops compiling. The straightforward fix is to point these references at the field that remains.

I could keep the property and leave this file alone. That defeats the goal of having one accessor per singleton, and the property is already slated to go. I could also add a local helper in the slot that returns the manager. That would just bring back the indirection under another name. Since the property only returned the field, reading the field directly behaves the same. The method group is still evaluated when AddListener runs, so the delegate still captures whatever object `instance` holds at that moment. If the manager has not been assigned yet, the call fails the same way it did before. I am not changing that timing.

The main risk is the case-to-method mapping. The blocks do not all map entry points to packs the same way, so I will change only the accessor name and leave every case label and every Buy_ method exactly as it is. The free-coins and rewarded-video cases do not touch the manager, so they stay the same. The default branch that leaves a button with no listener also stays as it is. Renaming any case, or "fixing" mappings that look inconsistent between blocks, is out of scope here.

Beyond this file, every other caller of `MoneyShopManager.Instance` probably needs the same switch. That includes code that may call it from prefab-bound handlers or from other shop screens. I still need to search the project for it, because the compiler will catch C# references but not anything resolved by name at runtime. I should also confirm that nothing assigns to the field from outside MoneyShopManager in a way the property used to hide. The property had no setter, so exposing the field directly is no new risk in practice, but it is worth a look.

A test should cover the full wiring. For each switch block and each EntryPoint case, it should build a slot, run the setup, and check that the button's onClick invokes the same Buy_ method on the manager as before, including the block-specific pack amounts. It should also check that the free-coins and rewarded-video entries still hit the slot's own handlers, and that an EntryPoint with no case leaves the button without a listener. A plain compile of the project with the property gone is the first gate.